Several cashier screens that run raw SQL are broken. A sale factor's articles come back repeated once for every measurement unit the product has. The list of temporary factors for a waiter fails outright. The product warehouse list throws instead of listing every warehouse. The complimentary-item titles on a factor never appear, or the query does not even parse. Each of these queries should run and return correct rows: one row per article, temporary factors newest first, every warehouse once, and the names of complimentary partners shown for grouped articles.

These are four separate faults in hand-written SQL strings, and each one breaks a different screen. I want to fix each at its source and leave the queries' structure alone.

In the article query, tblSaleFactorArticle joins tblProductMeasurementUnit on pmu.ProductID = p.ID and nothing else. A product with several measurement units therefore yields one row per unit for each article. The STRING_AGG over category titles probably repeats as well. The article already records which unit was sold in sfr.MeasurementUnitOfProductID. So I add pmu.MeasurementUnitID = sfr.MeasurementUnitOfProductID to the join, and pmu.IsDefault then describes the unit that was actually used. I could pick one unit with IsDefault = 1 instead, but that would show the wrong unit whenever the article was sold in a non-default one. One thing still needs a check: that MeasurementUnitOfProductID holds a MeasurementUnitID and not a tblProductMeasurementUnit row ID. If it holds the row ID, the join should use pmu.ID. Because this is an INNER JOIN, an article whose unit has no matching row will now drop out, where before it appeared once per unit.

The temporary-factor query selects from the table-valued function SelectFactorsInCashierAsWaiter but orders by tblSaleFactor.ID. That table is not in the FROM clause, so SQL Server rejects the whole statement. FactorIndex is one of the selected columns and is the closest thing to creation order that the function exposes, so I order by FactorIndex desc. I am assuming it increases with newer factors. If that is wrong, the function would need to return its ID column instead.

GetProductWarehouses builds a UNION ALL of warehouses without stock and the hasStok CTE. The first branch returns only ID and Title. From its NOT IN (SELECT ID FROM hasStok) and the summary comment, the CTE probably carries a product name as well. If the column counts differ, the union fails. The result column names also come from the first branch, so the mapped ProductWarehouseModel property is probably called WareHouseID and would never be filled from ID. I alias the first branch's columns as WareHouseID, Title and NULL AS ProductName, and update the summary comment to match. I should confirm the CTE's columns are in the same order and that the model's name property really is ProductName, since the union matches columns by position.

The Complimentary CTE has two problems. SFA..ProductID is a parse error; the double dot there is a typo, so it becomes SFA.ProductID. ComplimentaryGroupIndex <> null is never true under ANSI null handling, so the CTE would return nothing even once the query parses. I change it to IS NOT NULL in both the outer and correlated WHERE clauses. Strictly, ComplimentaryGroupIndex > 0 already excludes nulls, so the IS NOT NULL is redundant. Dropping the comparison would work just as well, but IS NOT NULL keeps the stated intent readable.

Tests should cover each fault. A product with two measurement units sold once should give exactly one article row carrying the sold unit. The temporary-factor call should succeed and return rows in descending FactorIndex order. The warehouse call for a product stocked in only some warehouses should list every warehouse once, with ProductName null for the unstocked ones and WareHouseID filled for all. A factor with two articles in the same complimentary group should show each article's partner name in ComplimentaryProductTitle.